When the PCC save routine exits early, before it has actually started saving, the finally block still clears the MODIFIED marks on every row. The user's pending edits and error markings vanish even though nothing was saved. Markings should be cleared only after a save has truly begun.

The save method for the PCC grid has a try block with some early checks. After those checks it suspends layout on the form, binding on bsPCC and layout on tblpPCCPanel, then removes rows. The finally block resumes layout and then loops over bsPCC.List, setting MODIFIED to an empty string on every row. Because that loop sits in finally, it also runs when the method returns early or throws during the checks. In that case rows the user has edited, or that carry error markings, lose their MODIFIED value with no save having happened. The next save probably then skips them.

I'll add a local bSaving flag, set to false at the start. I set it to true just before the SuspendLayout calls, which is the point where the real save work begins. I then guard the clearing loop with it. The resume calls stay unconditional, because resuming layout that was never suspended is harmless and they are easiest to keep as they are.

An alternative is to move the clearing loop into the try block after a successful save. That would change behaviour on the exception path once saving has begun, so the flag keeps that path as it is. One edge case: RaiseListChangedEvents is still set to false before the guard, so I need to check that it is restored on both paths.

A test should cover three cases. When the method exits early during validation, MODIFIED values stay as they were. When a save runs normally, they are cleared. When an exception is thrown after saving has begun, they are also cleared.